When automation runs the frequent-words introduction test, the answer branches record the wrong flow steps. A correct answer is logged under one step and an incorrect one under another. That no longer matches the activity's flow, so automated runs report the wrong path. The recorded steps must follow the real sequence.

Right now, when `_automation.GetAnswer(_questionNum.ToString())` is true, the method adds the flow key "5.0" if it is missing and then returns `GetCorrectWord(wordNumber)`. Otherwise it adds "4.0" and returns `GetIncorrectWord(wordNumber, ref previousGuess)`. The step numbers are hard-coded and probably date from an earlier layout of the activity. In the current flow the correct path is step 9, and the incorrect path passes through both steps 7 and 8. So the correct branch needs "9.0", and the incorrect branch needs both "7.0" and "8.0".

I'll keep the existing pattern: check `ContainsKey` before each `Add`, so repeated calls or revisits don't insert duplicates. The step after an incorrect answer is split in two, so I add the two keys separately rather than one. The word returned stays the same in both branches.

Other places in the file that hard-code step numbers still need a look to confirm they line up.

A test should pin down two cases. A correct answer adds only "9.0". An incorrect answer adds "7.0" and "8.0" once each, even across repeated calls.